Log calls throughout the code pass bare numbers such as 2, 3 and 4 as the severity argument to Evilog.L. A reader cannot tell what a given number means without opening the logger, and nothing stops someone from typing the wrong one. The same problem runs through the user-directory setup, the connection-string builder, the update check and several other places. Each call should state its severity by a readable name for warning, error and fatal. What is logged, and at which level, must stay exactly as it is now.

Today every logging call in UserStuff hands Evilog.L a bare integer as its second argument. The startup-boot toggle, the user data directory creation, the spew config copy and its ".bak" companion, the database file path and the entity connection string all log with 2. The two "no spew file copied" failures after File.Copy log with 4. Elsewhere, the "CANT CONNECT TO UPDATE URL" handlers pass 3. Nothing in these call sites says what 2, 3 or 4 mean. Someone reading the spew-copy block has to go to the logger to learn that the post-copy failure is the most severe case.

The fix I want is named severity values on Evilog itself. Evilog.WARN stands for 2, Evilog.ERROR for 3 and Evilog.FATAL for 4, and every literal gets swapped for the matching name. Putting them on Evilog keeps the name next to the method that reads it, so a call reads as Evilog.L(message, Evilog.WARN). I considered an enum, but it would mean changing the signature of Evilog.L and probably touching whatever compares or filters on the level inside the logger. Integer constants need no such changes. They also let any call site I miss keep compiling with its literal until it is converted. The constants must carry exactly the values the literals have now. Otherwise the messages would shift level and get filtered differently, and this is meant to be a pure readability change.

I am deliberately not re-grading any message. Some of the 2-level lines, like "Enable Launch at startup" or "SPEW_FILE_IS_ALREADY_THERE", read more like informational output than warnings. Changing their level here would mix a behaviour change into a naming change. So 2 becomes WARN everywhere, even where the name looks odd at the call site. Any re-grading can be a separate, visible decision. The same goes for the control flow around the calls. The early returns that leave _init false, the never-overwrite rule for the user's copy, and the lock in the connection-string builder all stay untouched.

Many places besides UserStuff pass these literals. The ConfigAndPreference copy of the user-directory logic duplicates nearly the same calls and needs the same treatment, so the two files stay consistent. MyTemplateSelector's entry-type trace needs it too, as do the PDF page-type log, the HourToSeconds overflow handler and both update-URL catch blocks. There are probably more callers across the project. I should search for every Evilog.L call ending in a numeric literal and convert them all at once, so no mix of styles is left behind. Any literal 0 or 1 that turns up needs a look to see whether it also deserves a name. I shouldn't invent names for levels I haven't checked against the logger.

One edge case is the multi-line calls, where the level sits alone on a continuation line after a long concatenation. Those are easy to miss when searching by pattern, so I'll check them by hand in both spew-copy blocks. Another is whether Evilog.L takes an int or some other numeric type. The constants have to match it so no overload or implicit conversion changes which method is called.

A test should pin WARN, ERROR and FATAL to 2, 3 and 4, because that mapping is what keeps existing log filtering and output the same. Beyond that, I'd check that logging at a named level gives the same output as the old literal did. A search for leftover numeric-literal calls after the change confirms nothing was skipped.